The AI's hand analysis has several faults. Rank 2 now sits at the bottom of the card ordering, but the rank-to-character table still prints the old order. Straight searches can start on a 2, even though a 2 may never join a straight. When answering a straight-type play, the search sizes the starting point from the minimum length rather than the length actually played. Kicker combinations repeat for cards of the same rank. A "can I beat this?" check can leave the card counts changed. Moves must be correct, have no duplicates, and leave state intact.

The rank numbering now puts 2 right after the placeholder, so ucardNoToChar has to read '*', '2', '3' … 'A', 'Y', 'Z'. Otherwise every printed hand and debug trace is off by one rank. That ordering has a side effect in the two straight-searching routines. In the routine near the top, start is lastMaxMainUCard + 1, which can now land on the 2. I'll start it at TSSZUCardNo.uc3 instead, because 2 is never part of a sequence. The playCount handling for the previous play stays as it is.

In the general search, the start for a sequence play goes back minStraightLength - 2 from lastMaxMainUCard. But the previous play may be longer than the minimum, and then beating it requires the same length. So I'll work out the real number of groups: lastPlayCardsCount divided by the cards per group, which is minRepeatCount + ofCount * ofMinRepeatCount. Then I'll step back from that. This assumes lastPlayCardsCount always fits a whole number of groups, which probably holds for a valid last play. When there is no last play and a sequence is wanted, the start is uc3 again, not lastMaxMainUCard + 1. The finished bound of 13 or 15 stays.

Kicker indices go over ucardsList, where equal ranks sit next to each other. Choosing the second of two equal cards gives the same move as choosing the first. I'll skip a combination if an index points at a card equal to the one before it, unless the earlier kicker index already took that previous slot. Last, in check-only mode (resultList null) the code returns true in the middle of a loop, before counts is restored. I'll set result and break instead, so the restore still runs. I still need to confirm the enclosing loops also stop rather than keep searching. Tests should cover: the char output, no straight containing 2, a longer previous straight needing the same length, kicker combinations without duplicates, and counts left unchanged after a check-only call.